The Express1 registration wizard's designer code no longer matches the wizard and page base classes it is built on. It still refers to the old names for the navigation buttons, the header image and the logo-panel switch. It also still wires page handlers to the old navigation events with their explicit generic handler types. The result is that the form does not compile against the current wizard framework. I want the designer brought in line with the framework's current member and event names. The wizard should keep the same layout, logo panel and per-page next/enter behaviour it has today.

The designer file for Express1RegistrationWizard sets properties and subscribes events on members it inherits from the wizard base form and from the WizardPage instances. Today it positions the buttons through this.next, this.cancel and this.back. It loads and sizes the header picture through this.headerImage, and it turns the logo area on with ShowLogoPanel. Page handlers are attached to NextPageCommitted, typed as EventHandler of WizardMovingEventArgs, and to PageChanging, typed as EventHandler of WizardCommitEventArgs. The framework now exposes these members under different names, so every one of those references breaks.

The cause is a rename across the shared wizard base classes, not anything specific to Express1. The fix is to point each reference at the current name. The buttons become nextButton, cancelButton and backButton, at the same locations: 451, 532 and 370 on x, all at y 532. The picture becomes topPanelImage, with the same image, location and size. That includes the BeginInit and EndInit calls on ISupportInitialize, which must name the same control. The image still comes from the resource key "headerImage.Image". I keep that string as it is so the existing .resx entry still resolves; renaming the key would mean editing the resource file too, for no gain. The designer comment markers like "// next" and "// headerImage" are cosmetic, and I leave them.

For the logo area, there is no ShowLogoPanel property to rename it to. The nearest equivalent is to set topPanel.Visible to true directly. The code already manipulates topPanel with SuspendLayout and ResumeLayout, so this works without adding anything to the base class. It does mean the visibility is set by the designer rather than through a base-class setting. I probably want to check that the base form does not hide topPanel again later in its own load logic.

For the events, page "next" handlers go on StepNext and page-entry handlers go on SteppingInto. I use the short method-group form rather than spelling out the new delegate type. That keeps the designer independent of the exact event-args type names, which I still need to confirm. The concern is whether the handler signatures in the code-behind, like OnBillingAddressNext, OnPaymentNext, OnSettingsNext and OnSteppingIntoResults, are still compatible with the new events' args. The billing handler calls e.SetPage(CurrentPage), so whatever args type StepNext carries must still offer SetPage; that needs a look. pageWebTool and stepChangePassword each subscribe to both events, and both subscriptions must move.

This sits among related edits in sibling files. chkBilling.HasSelection becomes a method call, and the payment object's CardType becomes CardBrand. In other places, argument guarding moves to Selteza.Shared.ArgumentChecker and UpdateFromDatabase becomes FetchFromDatabase. Those belong to the same framework realignment. I should grep the rest of the Express1 and USPS designers for lingering headerImage, ShowLogoPanel, NextPageCommitted or PageChanging references.

For testing, the first bar is that the project builds. Beyond that, a UI-level check should open the wizard and confirm the top panel and logo appear at the given position. It should also confirm that pressing Next on the billing, credit card, payment, settings and change-password pages runs their handlers, for example staying on the billing page when nothing is selected. Entering the results, settings and change-password pages should fire their entry handlers.